The full control module's handling of what the music server sends has two faults. First, if the server sends a reply that never finishes and is longer than the module's receive buffer, the next complete reply is never read, so values such as the server version stop updating. Second, a name containing a character that takes three bytes in UTF-8 (for example a curly apostrophe in "Don’t Stop") does not show as a single question mark in the list. Both should work: later replies are still read, and each such character shows as one "?".

The current connect test opens a TcpListener on loopback port 32000, pushes INIT, accepts the socket, expects CONNECTED_FB to be 1, and then runs its checks inside a try/finally that stops the listener. I need two more tests with exactly that setup, so I will move it into a static helper, Serve, that takes an Action<Harness, Socket>. The existing test becomes a session passed to it, with the same regForEvents assertion and drain loop. I will note in a comment that what the socket sends is read only once the module's start-up requests are out, about 5 s after connecting. That is why the new expectations use a 10000 ms timeout.

For the buffer fault, the test sends "<siresp>" followed by 70000 'a' characters with no closing tag, then a complete getVersion reply, and expects VERSION$ to be "5.1.0". The unfinished fragment probably fills the receive buffer and the module keeps waiting for an end it never finds. The complete reply that follows is then stuck behind it. The fix belongs in the module's receive and parse code. When the pending data outgrows the buffer, the module has to discard or skip past it so that the next "<siresp>" can still be found. Only growing the buffer would just move the limit.

For the character fault, the test sends the reply encoded as UTF-8 with U+2019 inside an artist name and expects LIST$[1] to be "Don?t Stop". The module probably passes the raw bytes through or decodes them one byte at a time, so the three bytes do not come out as a single "?". The decoding has to read the UTF-8 sequence as one character and replace it with a single "?".